The frame-spreading coroutines in DistanceObserverBot are harder to read than they need to be. The local that marks where each loop pauses for a frame has an awkward, misleading name, and the per-frame batch helper carries a cast that adds clutter. Several other scripts have similar naming slips. I want these loops to read clearly so the next person can follow how the unit lists are split across frames. The scheduling must stay exactly as it is: the same indices yield, with the same batch sizes, for both enemy and friendly lists.

Each of the three coroutines walks its list (UnitEnemys twice, UnitFriendly once) from the last index down to 0. It keeps an int, currently named yieldATcount, set to Count - 1 - LoopEachFrame(Count). When the loop index reaches that value, the marker moves down by another LoopEachFrame(Count) and the coroutine yields a frame. The name reads like a count, but it is really the index at which to yield next, so I'll rename it to yieldAt in all three places. It is a local in each method, so nothing outside those methods depends on it. The guard after the yield, which rechecks Count <= ai because the lists can shrink while the coroutine is suspended, stays as it is.

LoopEachFrame returns Mathf.CeilToInt((float)listCount/(LoopListTime/Time.deltaTime)). Time.deltaTime is a float, so the divisor is already a float, and the int listCount gets promoted anyway. That makes the explicit cast redundant and I can drop it without changing the result. I'm keeping the parentheses around LoopListTime/Time.deltaTime, because reordering them would change evaluation and is outside the scope of this work. I considered also renaming UnitEnemys. It is probably referenced from other scripts, though, so it would need a wider sweep, and I'm leaving it alone for now. The related spelling fixes elsewhere go with this as the same kind of cleanup: SetHight to SetHeight, SetAngel to SetAngle, targetRatation to targetRotation, and in Mine, buildings to unitsInRange, which describes what the area queries return.

No behaviour should change. A check should pin down that LoopEachFrame returns the same value as before for a few list sizes and deltaTime values, such as the commented example of 25 frames and 100 units giving 4. It should also confirm that the loops still yield at the same indices and still visit every element when the list shrinks between frames.